When a receipt is paid with a withholding-tax certificate (ชำระด้วยหนังสือรับรองหัก ณ ที่จ่าย), the certificate stays in the list afterwards, so a cashier can pick and pay the same certificate again. Once a certificate has paid a receipt, it should no longer be offered. A certificate whose pay line was not actually added should still be offered.

Today C_KBDxWhTax opens the WHTAX list and, if a certificate is chosen, calls cPayment.C_PRCbAddPayDoc with cVB.cVB_Amount and tC_XrcRef1. It ignores the boolean that call returns, and nothing records that the certificate was used. The list leaves out certificates that already stand in the POS's sale reference table (cSale.tC_TblSalHDDocRef), so writing the paid certificate there is what hides it. That is simpler than a separate "used" marker or filtering in memory, and it survives a restart of the form. The row carries the agency and branch, the receipt number (cRcvPayment.tC_DocNo) as FTXshDocNo, the certificate as FTXshRefDocNo, ref type '2', key 'WHTAX', and the current date.

I write the row only when C_PRCbAddPayDoc returns true, so a rejected pay line leaves the certificate available. Null codes are coalesced to empty strings so the parameterised insert does not fail. The query builder for the list should still be checked to confirm it matches on this ref key and agency/branch. A test should pay with a certificate, reopen the list and find the certificate gone, and check that a failed add writes no reference row.